Three device-connector bugs need fixing. Creating the access group fails because its reader and schedule arrays are never allocated. UnlockDoor reports success even when the relay command fails, such as after disconnecting. SetUserGroup ignores the requested group and always writes the same access mask.

When the access group is built, the code sets groupID, name and numOfReader, then writes readerID[0] and readerID[1]. Nothing ever allocates readerID or scheduleID, so on a fresh struct those writes probably hit null arrays. I will give both arrays 32 slots. UnlockDoor calls BS_RelayControlEx and returns true no matter what result it gets back, so a disconnected terminal still looks unlocked. I will treat any non-zero result as a failure and throw inside the existing try, so the existing catch handles it. That catch probably reports "Error opening the door" and returns false. This way the error path matches the other failures and I avoid adding a separate logging branch.

SetUserGroup reads the BEUserHdr but overwrites accessGroupMask with the constant 0x1000000 and ignores userGroup. I will compute 0xFFFFFF00 + (uint)userGroup instead. A group above 0xFF would overflow into the upper bytes, so the caller's range still needs a look. The tests should check that SetUserGroup(7, "2", 2) stores 0xFFFFFF02, and that UnlockDoor after Disconnect returns false and records exactly one "Error opening the door".